Every test run of the launcher reaches the real update address at startup, because the update check's address is fixed in the code. That ties the tests to the network and to whatever version that server is announcing, and the "a newer version exists" path, where the launcher fetches the updater, starts it and exits, cannot be tested at all. The update address should come from the program's settings, with the current address as the default. Each test should get its own local update server. The full update flow, including removal of the leftover updater on the next start, should be testable.

Today the test base class gives each test its own application-data folder, by pointing XDG_CONFIG_HOME at a temporary root, and its own games folder. StartLauncher runs F_launch the way the program does and returns the library window, the ui form. Dispose closes the open forms, clears the variable and deletes the root. Nothing controls the background update check, chk_updt. It opens the hard-coded update address, downloads Latest.zcf and compares the version. So every test depends on an outside server, and a test can end while that worker is still running.

Since ui will read the address from My.Settings.update_server, the base class can point it at a server it owns. Each test gets a python static file server rooted under the test's folder. It serves Latest.zcf, written as "1.8", and the updater as Updater.zcf, and the constructor stores its URL in MySettings.Default("update_server"). In-process tests share that settings object, so setting it per test is enough. The URL printed by python ends in a slash, so appending "WiiULauncher/Latest.zcf" gives a valid path. I keep real HTTP rather than faking WebClient, so the request log can show which files were actually fetched.

The newer-version case cannot run inside the test host. The program starts the updater and exits, which would end the test runner. So I add a helper that copies the test host's base directory, which holds WiiULauncher.exe, into a folder of its own. It rewrites the copied exe.config so the default address becomes the server URL. That only works if the settings default really is that exact string, which still needs a check. The helper also writes config.zcf where Mono puts application data: under XDG_CONFIG_HOME, then WiiULauncher twice, then the product version. It returns start info for mono with that same variable set. The test decides when to start the copy.

Cleanup needs care. Dispose first pumps messages until every open library's chk_updt is no longer busy, so the worker never reports into a form that is already disposed. The update check also writes update_info.zcf into Application.StartupPath, which in-process is the test host's own folder. It has to be deleted so it does not leak into later tests. File.Delete does not complain if the file is absent. The server is stopped before the root is deleted, because it serves files from inside the root.

Some other code has to change as well. ui builds both URLs from the setting, and it uses Path.Combine for the updater path because Process.Start rejects the backslash path under Mono. ui_FormClosing must not call Application.Exit again when the close reason is ApplicationExitCall, because Mono's Application.Exit closes the form again. Otherwise the exiting process would not shut down cleanly.

The tests should pin down two things. When the server's version equals the program's, Latest.zcf is requested, Updater.zcf is not, the support label keeps "Adfly support here :D", and the library stays visible. When the server announces 1.9, the copied program exits with code 0 within the timeout, updater.exe is left in its folder, and the updater's log appears. Then, with the version set back to 1.8, a fresh start deletes updater.exe.